The code that writes cells into the output worksheet wraps every value expression in an extra pair of parentheses, even though the whole expression is already the method argument. This happens for header references, account-name formulas, period-pair labels and the growth-rate formulas. The doubled parentheses add nothing and make long formula-building lines harder to read and review, especially where the formula text is itself full of parentheses. I want these call sites tidied so each argument reads as a plain string expression. The cell values and formulas Excel receives must stay exactly as they are now.

Across the report-building methods in this class, every call to `this.activeworksheet.Cells.set__Default(row, column, value)` passes the value wrapped in parentheses. Examples are `("=" + headerAddress)`, `("=" + nameAddress)`, `(startPeriods[periodIndex] + "-" + endPeriod)`, and the longer formula builders such as `("=" + currentAddress + "/" + previousAddress + "-1")`. In C#, parentheses around a single argument expression only group it. The string concatenation gives the same result either way, and the argument passed to `set__Default` does not change. So there is no functional bug here. It is a readability problem.

The grouping parentheses hurt most in the annualized growth formulas. One builds `"=((" + endAddress + endAnnualize + "/(" + startAddress + startAnnualize + "))-1)/" + duration.ToString()` and the other ends with `"))^(1/" + duration.ToString() + ")-1"`. Those strings already contain several literal parentheses that belong to the Excel formula. An extra C# paren around the whole thing makes it harder to tell which parens are C# syntax and which end up in the cell. That is exactly where a reviewer needs to check that the Excel formula is balanced, so removing the noise matters most there.

I could restructure these calls further, for example by building the formula into a local string first or by adding a small helper that writes a formula and sets the `NumberFormat`. The code does suggest this, because `set__Default` is followed immediately by `get__Default(...).NumberFormat = "0.00%"` on the same cell in several places. But that would be a larger refactor, and it would change the call pattern rather than only its appearance. I'd rather keep this change purely cosmetic so it is easy to verify by eye: I drop the redundant outer parentheses and keep every argument, its order, and the surrounding line breaks as they are.

I need to be careful only to remove parentheses that enclose the entire argument. Parentheses inside the string literals are part of the Excel formula and must stay. So must parens that group something inside a larger expression. The `firstColumn + periodIndex + 1` and `firstRow + accountOffset + 1` arguments have no such wrapping and stay untouched. I also need to leave the `duration.ToString()` calls alone, along with the `"0.00%"` formatting lines, the comments describing example formulas like "=D5/C5-1" and "=(F5/(D5))^(1/2.5)-1", and the trailing whitespace after one of the formula lines. None of them are affected by this cleanup.

Nothing else in the file or project should need to change. The method signatures stay the same, and the values written to the cells are the same strings. The sites I'm touching are the header rows, the account-name rows, the previous-period and parallel-period change formulas, the pair label rows, and the two annualized formulas. The `set__Default` calls in the other branches already appear to pass values without extra wrapping, but I'll check that quickly so the style ends up consistent.

For testing, the thing to pin down is that each generated cell holds exactly the same content as before. That means the header cells are "=" plus the source address, and the name cells are "=" plus the account's name address. The pair labels stay as plain start-end text joined by a hyphen. The growth cells contain formulas like "=D5/C5-1", "=((F5/(D5))-1)/2.5" and "=(F5/(D5))^(1/2.5)-1", with the "0.00%" number format applied. A comparison run of the arranger on a sample sheet, before and after, showing identical output would confirm the change has no behavioural effect.